When a layout puts its video in the right-hand zone, the slides are sized to the whole screen instead of the left half. On an 800x600 screen they cover or run under the video. With VIDEO_RIGHT, slides should take only the left half, mirroring how VIDEO_LEFT gives them the right half. The doc comment for the slide rectangle should also list each zone's rectangle correctly.

SetSlideRectangle fills m_SlideRectangle from ScreenZone and the screen size. VIDEO_LEFT already uses (width/2, 0, width/2, height), and the top and bottom zones each take half the height. The VIDEO_RIGHT branch sets X and Y to 0 but gives the full m_ScreenWidth, so it behaves like VIDEO_NONE. The summary comment even records this, saying VIDEO_RIGHT and VIDEO_NONE both give the whole screen. The fix is to halve the width in that branch, which leaves the slides at (0, 0, width/2, height). I'll add a comment saying the slide sits on the left, as the other cases have, and rewrite the summary so it lists VIDEO_RIGHT as (0, 0, 400, 600) on 800x600 and only VIDEO_NONE as the whole screen.

Odd widths round down with integer division. That matches VIDEO_LEFT, so the two halves line up with each other. A test should build a bare SMILBase set to VIDEO_RIGHT, call SetSlideRectangle, and assert that SMILBase.SlideRectangle equals (0, 0, 400, 600). That expected value assumes an 800x600 screen size. The test should then set ScreenZone back to VIDEO_NONE so other tests are not affected.